Picking an item in the attribute list combo box can throw a NullReferenceException when no list was selected before, for example on the first selection. Making a first selection should simply work, and it should count the previous list as having zero attributes.

When the selection changes, the handler compares attribute counts. It reads the previous item, m_oCurAttListComboItem, and calls ToString() on it to look up the parent list through ListManager.GetParentListByNameOrDefault. Only after that does it store the new selection. The comment says this ordering is deliberate. The problem is that m_oCurAttListComboItem can be null when nothing was selected before, probably on the first selection after load or after a reset. In that case ToString() throws before the lookup runs. The rest of the code already handles "no previous list": oParentList may be null, and iCurAttributeCount then stays 0.

So the smallest fix is to guard only the previous item: if it is null, skip the lookup and leave oParentList null. I don't want to reorder the assignment, because the comment needs the old value read first. I also don't want to return early, because the new count still has to be computed. cboAttributeList.SelectedItem might be null too. That case probably needs a look, but it is separate from this fix. A test should make a first selection with no prior item and check that it doesn't throw and that the previous count is treated as 0.